The archive and statistics endpoints of the web API cannot do their job. Many services they rely on are never registered at startup because they sit behind a build flag that is never set. These include the statistics helper, the total-statistics factory, the archive helper, the PowerShell executors, the throttling notification manager and the Graph token provider. A finished run listed under api/Archive should come back with its end state, stop reason, completed and failed item counts, per-user items sorted as requested, and each user's parallel parts. Operators need this to review past migrations.

The service registration method wraps a large share of its registrations in `#if NOT_YET_BUILT`. Because nothing defines that symbol, the container never learns about `IMicrosoftGraphTokenProvider`, `IRetryExecuter`, `IServerLicenseVerifier`, the `ServiceConfig` options, the throttling notification manager and its factory delegate, or `NotificationConfiguration`. It also misses the Exchange PowerShell executer factory and util, `IArchiveHelper`, `IDropboxConnectionHelper`, `IDbAccessCreator`, `IPowerShellFunctionExecutor`, `ITotalStatisticsFactory`, `IStatisticsHelper` and the HDD-backed `IMigrationResultRepository`. The matching `using` lines are hidden behind the same flag. Any controller that reaches the archive or statistics path therefore fails when it is resolved. The statistics helper and the total-statistics factory behind it now exist, so the guards no longer stand for anything missing.

I will lift the guards around these registrations and their usings instead of reworking how registration is grouped. The point is to turn on what is already written. I will also delete the empty `#if NOT_YET_BUILT`/`#endif` pairs scattered through the usings and the scoped section. They guard nothing, and leaving them only suggests something is still pending there. Some guards stay where they are. `IPlatformConnectionCreator` keeps its guard, because that registration probably still depends on pieces that are not ready. I will move the `#if` down so it covers only that registration. The scoped block that begins with `IDataAccessDependencies` and ends after `IConnectionBatchesProgressHelper` also stays guarded. I will not touch it here.

Lifetimes need some care. The throttling notification manager is transient, so each resolve gives a fresh instance. Singletons that need one cannot take it through their constructor, because then they would hold one instance for life. The `Func<IThrottlingNotificationManager>` singleton solves this. It calls back into the provider on each use, so a singleton gets a new manager on every call. Both registrations must be enabled together. Enabling only the transient one would leave any consumer of the delegate unresolved. The tools client stays a single instance built by the gRPC factory, and I am not changing that.

Other files have to follow. The new total-statistics factory takes an `IRepositoryFactory` as well as the connection factory. That means the Postgres repository factory registration in the repository extension has to come out from behind its guard too. The mappers that turn live `TotalStatistics` and archived entries into `TotalMigrationStatisticsDto`, along with the multiple-source statistics mappers, also sit in a guarded block. The statistics helper will need them, so that block gets opened as well, and its empty guard pair among the usings goes. The factory points the collector at the batch's own database, named after the configuration id in lowercase, on the main server. The overload that takes an import domain just forwards to the plain one, because the engine's collector has no linked-server form.

It is worth checking the container with validation on at startup. Lifting this many guards at once could expose a singleton that captures a scoped service. It could also expose a missing dependency further down, behind the executors or the archive helper. Either problem would surface on the first request rather than at build time.

The test should go through the started web API end to end. It inserts an archive for a batch with a serialized summary of state 5 and stop reason 1. It adds a total of 900 bytes, two user rows (anna succeeded with 700 and parallel on, bert failed with 200), and one parallel row of 300 for anna. Then it checks several things. `get-archive-items` returns exactly that archive id. `archive-statistics` reports the state as Stopped, the stop reason as UserStopMigration, and one completed and one failed item. Items come back as anna then bert when sorted by SizeImported descending. Anna's single parallel entry has 300 bytes.